The "click" host command invokes a button's method through its own reflection call, separately from how "touch" and other engine messages reach scripts. So a clicked handler may behave differently from the same handler called any other way. Clicking a button should go through the engine's normal script-calling path, so handlers behave the same however they are triggered.

In the "click" case I search the MonoBehaviours on active objects for one whose type declares a public, parameterless instance method named after the button. I build an anonymous pair of script and MethodInfo, then call `method.Invoke` with `DoNotWrapExceptions`. "touch" already dispatches through `Engine.Call(script, "OnTriggerEnter", ...)`, so click is the odd one out. Whatever `Engine.Call` does around a call (resolving the method, handling return values, reporting errors) is probably skipped for clicks. I should check what it adds before relying on it.

The fix keeps the lookup only as a filter: `FirstOrDefault` returns the script itself, and then I call `Engine.Call(button, name)`. I drop the anonymous pair and keep the "no button" message. The lookup flags stay, so the button still has to declare the method itself. I also want to drop the `.ToList()` in "touch" for the same uniformity. That is only safe if no `OnTriggerEnter` handler adds or removes components on the trigger during the loop, and I need to confirm that. A test should click a button whose handler throws or returns something, and check that it behaves as it does under `Engine.Call`.